The execution trace stages still use long descriptive names (intent captured, plan prepared, journal durable, transport dispatched, ack processed, original applied or reconciled). These no longer match the shorter vocabulary the rest of the order path is moving to, or the metric keys the benchmark already reports (input, plan, journal, dispatch, transport, ack, apply, reconcile). The benchmark's trace bookkeeping should use the renamed stages. The profile points, the span labels and the latency metric names in the JSON output must stay exactly as they are, so existing reports and comparisons keep working.

This code is the benchmark's bridge between execution trace events and the command profiler. When a stage event arrives, it looks up a profile by key. If there is no registered profile, it adopts OrderCommandTrace.CurrentProfile, but only for the first stage. It then binds the profile to the command's context and generation. Finally, a switch maps each stage to a profiler call: points S01, S03 and S04; a span S06 opened at dispatch; S06 closed and S07 opened when the transport send completes; S07 closed on ack; and two S08 points for applied and reconciled events. Further down, the JSON report builds seven duration metrics from pairs of stages.

The stage enum is being renamed to short names: Input, Plan, Journal, Dispatch, TransportSend, Ack, EventApplied and Reconcile. Sibling code is getting the same treatment. TradingCommandOutcome goes from Succeeded to Confirmed and from Submitting to Unknown, and TradingCommandKind goes from StopLoss to SetStopLoss. Once the enum changes, every reference here stops compiling, so this file has to follow. The intent is purely a vocabulary change. No behaviour in this file should move.

I considered keeping the old names as enum aliases during a transition. With aliases, this switch would only compile if it used one name per value, because aliases share underlying values and duplicate case labels are rejected. That leaves a mixed vocabulary for no real gain. A straight rename at every use site is simpler, and the compiler will flag any site I miss. I am also deliberately leaving every string literal untouched. That covers the S01 to S08 identifiers, the labels such as "native_intent_captured" and "original_native_reconciled", and the metric keys like "input_to_plan_ms" and "ack_to_apply_ms". These are what reports and downstream comparisons consume, so renaming them alongside the enum would break existing data for no benefit. The metric names already match the new stage names closely, which is partly why the new stage names were chosen.

Care is needed in a few places. The CurrentProfile fallback must stay gated on the first stage, now Input. If it were gated on a later stage, a stray event could attach to whatever profile happens to be current. The S06/S07 hand-off must still happen on TransportSend, with End before Begin, so the two spans stay contiguous. Applied and reconciled must still map to distinct S08 labels. In the metrics, each pair must keep its original order. In particular, input_to_reconcile_ms must still run from Input to Reconcile, not to EventApplied. A slip here would still compile and would silently change reported latencies.

Beyond this file, every other switch or comparison on these stages has to change too, and the renames to the command kinds and outcomes have to land together. Persistence runs once SetPersistentPath has a non-null path. Whether anything there writes stage names as text rather than numbers still needs a look. If it does, older trace files would no longer parse by name after the rename.

A test should pin the externally visible shape. It should feed the full stage sequence for one command and assert three things: the same profile points and span boundaries are recorded, the JSON carries the same seven metric keys, and each duration equals the expected difference between the right pair of stage timestamps. A second case should confirm that a non-Input stage with no registered key still leaves the profile null, so the event is only buffered.